After the Facebook login in the login screen, the result handling sits inside a broad try/catch, and the catch repeats a shorter "Falha na Conexão" alert. When reading the server response fails, users get a different message from other connection failures. Any error raised while finishing the activity or building the alert is also caught and treated as a connection problem. I want one way of handling the outcome. Only reading the login result should be guarded. A failure there should show the same retry alert as any other non-ok, non-unauthorized result. "ok" and "unauthorized" should behave as they do now.

Right now asyncLoginFacebook awaits TryLoginFacebook and then, inside one try block, calls Entrar, dismisses progressDialog, and then either sets Result.Ok and finishes or builds an AlertDialog. For "unauthorized" the alert is a plain "Atenção" with OK. Anything else gets "Falha na Conexão" with a "Tentar novamente" button that calls asyncLoginFacebook(facebook) again. The catch logs through ExceptionTracking, dismisses the dialog again and builds its own alert. That alert has a shorter text, without "e tente novamente. Se persistir, entre em contato." So the same failure reads differently depending on whether Entrar returned a code or threw.

The catch is also too wide. An exception from SetResult, Finish or alert.Show lands in the catch as well. That can mean a second Dismiss and a second, misleading connection alert after the first path has partly run. The only call that really needs guarding is Entrar, which parses the response.

I'll declare retorno before the try and keep only the Entrar call inside it. The catch keeps the logging and sets retorno to "error". After that, one Dismiss and one branch handle every outcome. "error" is neither "ok" nor "unauthorized", so it falls into the existing retry alert with the fuller message. I prefer this to pulling the alert into a helper that both blocks call. A helper would keep two exit paths and still guard the UI code. I'll also keep the comment about MainActivity finishing an incomplete Facebook sign-up next to the Entrar call. The completion-of-signup activity has the same nested structure with extra "email-exists"/"cpf-cnpj-exists" branches, and I'll give it the same shape so both screens act alike.

One behaviour does change. Errors outside Entrar now propagate instead of becoming a connection alert. That is intended, but I should check that nothing relied on the catch-all. Tests should cover four cases. Entrar returning "ok" sets Result.Ok and finishes with no alert. "unauthorized" shows the OK-only alert. Any other string shows the retry alert. Entrar throwing logs the exception, dismisses progressDialog exactly once and shows that same retry alert, whose button calls asyncLoginFacebook again.